If the lucky wheel is started a second time while it is still spinning, the reward callback fires twice, so the player can be rewarded twice. A start request during a running spin should be ignored, so one spin finishes exactly once.

Right now StartMove on TurnTable always registers CallBackFun with SetOnFinishCallback and calls OnStart on the underlying turnTable object, whatever state that object is in. A second call during a spin restarts or stacks the spin, and the completion path can then reach CompleteFun more than once. The simplest fix is a guard at the top of StartMove: return early unless turnTable.CurState is TurnTableObj.State.None. I would rather do this than make the callback itself idempotent, because the wheel state already shows whether a spin is in progress. It also keeps the first spin's parameters rather than letting a late call override them. I will also update the doc comment to say that a call during a running spin is ignored.

The test builds a bare TurnTable and sets CompleteFun through reflection to count finishes. It calls StartMove(1, 6, 20) twice in a row and waits for the first finish. It then runs the engine one more step and checks that the count is exactly 1, so a late second completion would be caught.